Story dialogue that fires on scene entry has no end-to-end coverage. Designers rely on three behaviours. A dialogue tied to a scene plays the first time that scene is entered. A dialogue tied to a run plays the first time that run's game scene starts. Each of these plays only once, and that "already seen" state is saved to disk so it survives a reload. A town-entry dialogue that is not limited to one play should go through its list in order and wrap back to the start. Without a test, a regression in any of these would only show up during play.

The existing dialogue task tests build a first scene, ready a dialogue box and check single tasks such as adding coins. None of them drives the story manager through real scene transitions. I want one test that loads scenes with `GoToSceneExclusive` and `StartNewRun` and asserts what plays. For the runs I use a fresh `RunData` and the "CabbageShoot" scene. The test configures the triggers on an inactive "Story" object and only then activates it, so whatever setup the manager does on enable sees the full list.

The awkward part is keeping the dialogue box alive across scene loads. I parent the box under the scene root, which is kept with the managers. The shared helper that builds the box creates its choice buttons, character image, name text and dialogue text as separate root objects. Those would probably be torn down by an exclusive scene load and leave the box pointing at destroyed components. So that helper also has to parent every part under the box's own object. That is cheaper and less fragile than rebuilding the box after each load.

For the once-only triggers, a small helper waits up to 5 frames for a dialogue to start and then clicks until it ends. It returns false if nothing started. Entering the town twice should give true then false, with coins at exactly 5, which proves the reward was not granted twice. The same pattern applies to the run trigger, with lives at 4 afterwards. I then call `LoadFromDisk` and check `GetStoryFlag` for both save names, so the flags must have been written to disk, not just kept in memory.

The town trigger is set with `playOnlyOnce = false` and `pauseDialogue = true`, and has two dialogues. I toggle an `Overworld_Town` with `spawnOnEnable` off three times. Between entries I clear the dialogue text so each wait, up to 60 frames, detects fresh text and not a stale line. I expect "Hello.", "Again?", "Hello.", which pins both the in-turn order and the wrap-around. Finally `Player.Exceptions` must stay empty.